The update loop that replaces files is harder to read than it needs to be. Status and progress updates are each wrapped in their own dispatch to the UI thread, status text goes through throwaway locals, and the wait for the old process to exit keeps a one-use flag. I want this code tidied so it reads plainly, with no change to what users see, including the progress figures, the bilingual status text and cancellation.

Right now each file in the manifest builds two local strings, statusCn and statusEn, then calls SetStatus inside Dispatcher.Invoke with a lambda. After the file is replaced, the code works out the percent on the 15–95 scale and wraps SetProgress in a second Dispatcher.Invoke. The wait loop stores the result of p.WaitForExit(300) in exited and only then checks it. The language check also names Global by its full path, Updater.DataModels.Global. I plan to call SetStatus and SetProgress directly from the worker task and pass the string concatenations inline. Before I do, I have to confirm that both helpers do their own marshalling to the UI thread. If either one touches a control without going through the Dispatcher, calling it from the background task will throw a cross-thread exception, and I would need to move the dispatch into the helper instead. Shortening the Global reference also relies on Updater.DataModels being imported in this file, so I should check that as well.

The progress formula, the file verification and replacement order, the cancellation checks and the 300 ms polling stay exactly the same. A test should run a manifest with several files and check three things. The status text must appear in both languages, and the progress must reach 15 + (i+1)*80/total after each file. No threading exception may appear. Cancelling while the loop waits for the process to exit must still stop it.